Each cell-dialog test that picks a list row has to post the selection itself so that a message box raised by the pick can still be answered. Every caller of the test harness has to remember this workaround. The harness should take care of it, so that picking a row is a plain selection and the tests stay simple.

Right now the Pick(Of T) helper in CellDialogTests wraps its selection in f.BeginInvoke. Setting SelectedIndex on ListBox1 can open a message box. If that happens synchronously inside the harness's callback, the modal box blocks before the reply returns, and the next handler in the chain can't answer it. The doc comment says this outright. Deferring the pick per call site works, but every helper that might trigger a modal would need the same trick.

Since Ui.Use is being changed elsewhere to post its replies, I can drop the BeginInvoke here and set SelectedIndex directly. I'll cut the comment down to one line that says why this is safe. I still need to check that Ui.Use really posts now and that no other test helper keeps its own BeginInvoke, because deferring twice could reorder events. A test should pin down that a pick which raises a message box can still be answered by the next handler without hanging.